The method that builds the composition root works, but it is hard to read. Its locals have meaningless names such as applicationConfiguration1 and applicationConfiguration2, logger1 and logger2, str, input and _3, so it is easy to mix up the system-level and user-level configuration, or the main logger and the customer logger. It is also cluttered with casts that do nothing, such as casting null or the returned container. I want the method made readable with clear names and no redundant casts, while its behaviour stays exactly the same.

The method registers services, resolves a ConfigurationManager and initializes it with the system and user directories. It then loads and re-saves the application configuration at both levels and normalizes the workspace list. Next it builds the logger from the user-level configuration and logs startup details. Plugin loading and the rest of the registrations run inside a try block that logs and rethrows any failure. The logic is fine. The problem is that almost none of the locals say what they hold. applicationConfiguration1 is the system configuration and supplies the LicenceServer. applicationConfiguration2 is the user configuration, which supplies the Language and feeds LoggerBuilder.Build. Nothing in those names tells a reader which is which. logger1 and logger2 are the same kind of trap, because only the second one may be null and is only used through a null-conditional call.

I will rename these by their role. The two configurations become systemApplicationConfiguration and userApplicationConfiguration. logger1 becomes logger, and logger2 becomes customerLogger, which matches the "RAYGUDECustomer" name it is fetched with. str becomes version. input becomes frameworkDescription, and _3 becomes frameworkVersion, since the regex keeps everything from the first digit onward. I will leave instance, source and list alone. They are short-lived and the comments around them already explain their purpose, and renaming them would spread the change without much gain.

The other half of the work is removing casts that add nothing. These are (object) null in the resolver lambda, null cast to List<WorkspaceConfiguration>, the cast of list to IList<WorkspaceConfiguration>, the (object) around Environment.OSVersion inside the interpolated string, and the (IUnityContainer) on the return. Each one converts to a type the compiler would reach implicitly anyway. One cast needs more care: the (IConfigurationManager) on the result of Resolve<ConfigurationManager>(). An explicit cast from a class to an interface compiles even when the class does not implement the interface, but the implicit form does not. Dropping it therefore relies on ConfigurationManager actually implementing IConfigurationManager. That is almost certainly true given how instance is used, and the build will confirm it. Similarly, dropping the return cast assumes _unityContainer is already typed as IUnityContainer, which it probably is.

I am deliberately not restructuring anything beyond this. The null check on source followed by a second null check on workspaceConfigurationList is clumsy and could collapse into one expression. The `this.` prefix is also used inconsistently. Tidying either would widen the change, and the goal here is a rename and cast cleanup that a reviewer can verify line by line as behaviour-neutral.

The edge cases are overload resolution and formatting. RegisterInstance(instance) keeps the same static type because the variable is still declared as IConfigurationManager. SaveWorkspaceConfigurations(list) now receives a List<WorkspaceConfiguration> rather than an IList. If that method has another overload, for example one taking IEnumerable or List, the choice could shift, so I still need to check its declarations. Interpolating Environment.OSVersion without the object cast still calls its ToString, so the logged text is unchanged. The log strings themselves, including the "Version: " and "Application: OBROTOR (...) started" messages, stay identical.

Since nothing should behave differently, the best test is one that runs the composition root against temporary system and user directories. It should assert that both configuration levels and the workspace list are written, that the returned container resolves ILogger, and that the licence server and culture come from the system and user configuration respectively. That last assertion is exactly the distinction the old names obscured, so it is worth pinning down.